A test tax code currently passes the certificate match no matter which certificate is in the store, so an ordinary certificate can sign for a test tax code. A test tax code and a test certificate should match only each other, and a revoked certificate should be refused with "CERT_CRL".

When the tax codes are compared, the test-code shortcut returns true if either the requested tax code or the certificate's tax code is in `taix0CAccept`. That "either" is why a test tax code accepts any certificate. The existing test even asserts that behaviour by name. Requiring both sides to be in the list fixes it. I keep the shortcut rather than dropping it, because the test codes are still needed. I rename the test and check both directions. With a certificate whose tax code is probably outside the list, requesting "0301472278" must throw "CERT_NOTMATCH". With a listed certificate, "0301472278" must return `SignatureError.Ok`, while "0318888805" must throw "CERT_NOTMATCH".

Revocation is checked online, but `UrlRetrievalTimeout` is `new TimeSpan(1000L)`, which is 1000 ticks and not a second. The CRL probably never downloads in time, so I set it to 1000 milliseconds. To pin this down, the test needs a certificate issued by a trusted local authority that serves its CRL over loopback. `TestCertificate` has to accept an issuer and add the distribution point. The test revokes the certificate and expects "CERT_CRL".